In the page scroller's end-of-drag handling, the local variable that holds the page the view snaps to is called "start" page. It is really the destination, which misleads anyone reading or changing the snapping logic. Please rename it to match its meaning, with no change in behaviour.

In OnEndDrag the local starts as oldPage. It moves one page back when velocity is above 0.01 and one page forward when it is below -0.01. It is then clamped to between 0 and pagesAvailable minus one, and divided by pageCount minus one to give endPosition. So the value is where the scroll is heading, not where it began; oldPage already plays that "start" role. The name startPage suggests the opposite, which makes the velocity branches read backwards. I rename it to targetPage throughout the method.

This is a rename only. The thresholds, the clamp, the velocity handling and the endPosition arithmetic all stay as they are. The variable is local, so nothing outside OnEndDrag needs to change. Whether the division by pageCount minus one is done in integer or float arithmetic depends on how pageCount is declared. That probably deserves its own look, separate from this rename. Existing tests of snapping direction and clamping at the first and last page should pass unchanged.